When a managed class derived from OdGiDrawable is created while a memory transaction is active, the native object is not owned by anyone. It never gets released when the transaction ends, so it leaks. Drawables created inside a transaction should be cleaned up together with the transaction, the same way other wrapped objects are.

The default constructor chains to this(new_OdGiDrawable(), ...). It passes cMemoryOwn as true only when GetCurrentTransaction() returns null. So outside a transaction the wrapper owns the native pointer. Inside one, the wrapper is non-owning, yet nothing registers the pointer with the transaction, and nobody frees it. I think the intent is that the transaction takes ownership. The missing step is handing the object to it. After the chained constructor runs, swigCPtr is set. I fetch the current transaction, and if there is one I call mTrans.AddObject with a fresh owning wrapper built from new OdGiDrawable(swigCPtr.Handle, true). The derived instance itself stays non-owning and keeps its director connection.

I avoid making the derived object itself owning and adding it to the transaction. That would let its finalizer compete with the transaction for release. The separate owning wrapper probably matches how other wrapped classes hand objects to transactions, though that still needs a look. Null transactions keep today's path untouched. A test should build a derived drawable inside a transaction and check that the native object is released exactly once when the transaction completes.